The monitoring model's deployment code calls the translation helper through a short, partly qualified `Translation.Translate.This(...)` name. Whether that compiles, and which class it lands on, depends on the surrounding namespaces and on a set of `using` directives. Several of those directives look unused, and removing them, or adding namespaces elsewhere, can break the lookup. I want every translation call in this file to point at the framework's `Translate` class without any ambiguity. The stale imports should go, and the user-facing messages and the generated install batch text must stay exactly as they are.

Every user-facing string in this file goes through `Translation.Translate.This`. That covers the "Could not find monitoring DLL" failure in the resource setup, the business rule that forbids task tray or Windows service deployment when the primary component model has input data, and the missing InstallUtil.exe, MonitoringAgentService.exe and MonitoringAgentTrayApp.exe errors. It also covers the echo lines written into install.bat and the readme text. The file sits in `JalteZa.Core.Models.Monitoring`, so the compiler resolves the leading `Translation` by walking outward through the enclosing namespaces and the imported ones. The result depends on what happens to exist under those names in the project.

That is fragile. The header also carries imports for `JalteZa.Core.Config`, `JalteZa.Core.Debugging`, `JalteZa.Core.Track` and `JalteZa.Core.Naming`, and as far as I can tell nothing in this file uses them. I want them gone. But dropping imports is exactly the kind of edit that can silently change what a short name like `Translation` binds to. Adding a `Translation` namespace or type anywhere under `JalteZa.Core` would do the same. So I want the call sites to name their target outright, as `JalteZa.Framework.Translation.Translate.This`. After that, no import or sibling namespace can change which class they reach.

The code suggests another route: add `using JalteZa.Framework.Translation;` and call bare `Translate.This`, as the new property sheet editors and the validation dialog do. I am not taking that route here. This file already imports a fair number of JalteZa namespaces. If any of them also exposes a `Translate`, the bare name would become ambiguous and I would be back where I started. The fully qualified form is longer, but it holds no matter what the import list looks like. It also keeps the fix local to the call sites without adding a new import whose scope reaches the whole file.

The message strings themselves must not change by a single character. They are presumably the lookup keys for translations, so any drift would quietly drop localized text. The batch-file lines need the same care. They concatenate `echo` and the translated text with `"\n"`, and that structure, along with the `sc config` and `net start` lines built from `SanitizeForBatch(mon.WindowsServiceName)` and `JalteZaServerProcess.ServerName`, stays as it is. Only the qualifier changes. The exception types stay too: plain `Exception` for missing files, `BusinessRuleException` for the input-data rule.

Before trusting the import removal, I still need to confirm that nothing else in the file depends on the four namespaces I am dropping. This may be a type in a signature, an attribute, or an extension method that does not look like it belongs to them. The compiler is the real check. The other `Translation.Translate` call sites elsewhere in the file also need a look so none are left in the short form. A mix would mean that some calls still depend on lookup while others do not.

For verification, the project has to build cleanly after the imports are removed. Beyond that, a test should pin the exact text. A Windows service deployment should produce an install.bat whose echo lines match the previous wording. A component model with input data should still be rejected with the same business rule message. A base directory missing InstallUtil.exe should still fail with the same translated message. If the translation layer can be switched to a test language, it is worth checking that these strings are actually translated, which proves the calls reach the framework's `Translate` class.